If a thread group entity is disposed without anyone calling destroy() first, its worker threads keep running after the native object is freed. Disposal on its own should stop and clean up the workers. Otherwise they outlive their group, and the process is left with leaked or dangling threads.

Right now the Dispose path for the thread entity frees the native object with ThreadEntityFree, and it does that only when the wrapper owns the pointer. It never destroys the entity first. A comment there says callers that created threads are expected to call destroy() themselves. Any caller who forgets, or who just relies on Dispose, ends up with the object freed underneath workers that are still running. I don't want every caller to have to know that ordering, so I'll call ThreadEntityDestroy right before the free inside the ownership check. That way natively owned instances stay untouched. The Mj2 source wrapper's Dispose has the same gap: it deletes without closing first. I'll give it a close call in the same spot.

For the test, I'll extend J11. It creates an entity, adds one thread, and waits until exactly one worker is visible. Then it disposes the entity without calling destroy and waits for the count to fall to zero. I'll count workers by reading the comm entry of each thread under /proc/self/task and checking for the "thread group" prefix. A thread can exit while that list is being read, so an IOException on a folder that has gone away should count as "not a worker" rather than fail the test. Both waits use SpinUntil with a 5000 ms limit, because threads start and exit asynchronously.